Several local variable names in the file-backed object table are misleading, and that makes the loading and compaction code harder to follow than it needs to be. In the loader, the variable holding a whole `DBObjectContainer` is named as if it were only a header. In compaction, the buffer that collects the surviving records is named like scratch test data. In the deserialize helper, the memory stream is called `db`. The names should say what each value holds, and behaviour must stay exactly the same, so the next person reading or fixing this code is not misled.

Right now the table's load routine seeks to the start of the file and loops. For each record it builds a `DBObjectContainer` from the write and read actions and deserializes its `Header` at the current position. If the record is not `Deleted`, it loads the object, fills `Indexes` from `GetIndex` for each index name, adds the container to `table` under `GetPrimaryKey()`, and then nulls `Object`. After that it seeks past the header and data. The local is called `objHeader`, yet it is the full container, and many accesses go through `objHeader.Header`. That reads as a header having a header, and it hides the fact that the thing stored in `table` is the container itself.

Compaction has the opposite problem. There a variable really is a `DBObjectHeader` named `objHeader`, which fits. The byte array sized to `fileStream.Length`, though, is called `testData`. It collects the header and data bytes of every non-deleted record, and after the file is truncated its first `index` bytes are written back. It is the compacted image of the file, not test data. In `Deserialize`, the `MemoryStream` wrapping the buffer is named `db`, which suggests a database handle when it is only a stream handed to `DataContractSerializer.ReadObject`.

I'm only renaming the three locals: the loader's container, the compaction buffer, and the deserialize stream. The compaction header variable keeps its name because it is accurate, and having `objHeader` mean two different kinds of thing in neighbouring methods is part of what I want to remove. I considered pulling the shared "seek past header plus data" expression into a helper, since both loops compute `FileOffset + DBObjectHeader.Length + DataSize`. That would change structure rather than naming, though, and is better done separately. The other files in this cleanup get the same treatment, such as `excessBundles` and `shownAd`, so this fits a naming-only pass across the project.

Edge cases are about not shifting behaviour by accident. In the load loop the `do`/`while` condition reads the container's offset after the body runs, so the renamed variable has to be the same one assigned inside the loop. Both the loop condition and the seek must refer to it consistently. All of these are method locals, so nothing outside the methods can depend on their names. It is still worth a quick search for any other local with a colliding name in the same scopes, so the compiler does not resolve a renamed name to an outer symbol.

Since behaviour should be identical, existing tests are the main guard. A good check writes several objects, deletes one, compacts, and reloads. It should confirm that the file length shrinks by exactly the deleted record's header and data size. The remaining objects must come back under the same primary keys, with the same index values. A round trip through `Serialize` and `Deserialize` should also yield an equal object.